Selecting a row in the fee list hands the wrong value to whoever listens for the selection. The code argument carries the row's fee_type_str text and not its fee code. Selecting a fee should pass the fee's actual code, so that screens reacting to the selection get the right identifier.

When a valid row is selected and OnItemSelect has a subscriber, the current code raises the event with id, fee_type_str, fee_name and the parsed status. These fill the delegate's id, code, name and status parameters. The second parameter is meant to be the code, but it receives fee_type_str, which is probably a display string for the fee type. The fix is to read fee_code from the row for that argument and update the comment to match. The delegate signature stays as it is: id, then code, name and an int status. This also lines up with the other list controls, which now hand on identifying fields such as customerId or outlaySn.

The guard on _index against zero and Rows.Count stays the same. So does the int.Parse on status, which still throws if status does not parse as an int. The DataTable bound to this control has to contain a fee_code column, or the indexer throws. I still need to check the query or whatever else fills _datatable. A test should bind a table with distinct fee_code and fee_type_str values, select a row, and assert that the handler's code parameter equals fee_code.